The hand-written Jacobian in this test gives the wrong derivative of the second state equation with respect to x[0] whenever x[0] is nonzero. Linearisations built from it are then inconsistent with the model. The entry should match the true analytic derivative.

A_x[1][0] is currently -(PI/2 + Atan(5·x0)) - 25·x0/(1 + 25·x0²) + 500·x0³/(1 + 25·x0²)². Applying the product rule to a term like x0·Atan(5·x0) gives Atan(5·x0) + 5·x0/(1 + 25·x0²), so the factor 25 in the second term looks like a slip. When I redo the derivative of the model's right-hand side, the last term comes out as -5·x0/(1 + 25·x0²)², not the positive cubic term. I still need to check that against the model's second equation. The other three entries (0, 1 and 4) stay as they are, and I keep the closed-form lambdas rather than switching to numeric differentiation, because the rest of the table is analytic.

At x0 = 0 the old and new expressions both reduce to -PI/2, so any check at the origin would miss the error. A test should compare this entry with a central finite difference of the second state equation at several nonzero x0 of both signs.